The App startup and feed-URL setup code has leftover clutter. The constructor creates a LanguageHelper that is never used. The feed URL assignment uses a local variable and a verbose cast-based service lookup. Tidy both so the code reads cleanly without changing behaviour.

In the App constructor, a LanguageHelper is created right after SetupServices and then never used. It is dead code and can go. Further down, the feed URL is set up in three steps. A second LanguageHelper is held in a local. ILocalPreferences is fetched through GetService(typeof(ILocalPreferences)) with an "as" cast. The very next statement already uses the generic GetService<ILocalPreferences>() form. I'll switch to the generic form so the two lines read alike, and create the helper inline where GetLanguageCode is called.

One difference to watch: with "as", a non-matching service would give null. The generic extension casts directly instead. For an unregistered service both end in a null dereference here, so the observed behaviour should not change. The generic form probably needs the Microsoft.Extensions.DependencyInjection using. That is worth checking in this file, as it is being added elsewhere. A test should confirm that FeedItemUrl, and both client BaseUrls, still equal GetFeedUrl() plus the language code.